The two `writeToFile` overloads, one with a `User` and one without, each carry their own full copy of the append-or-create logic, locking and error handling. They differ only in how the log path is built. I want one shared write path so both overloads behave the same, including the locking that stops concurrent writes to a file from racing, and so future fixes land in one place.

Right now `writeToFile(string log, User user)` builds its path with `createPath(user)`. It then takes `fileLock` and either appends with `File.AppendText` or creates the file with `File.CreateText`. Any failure is caught and rethrown as a generic `Exception` with a fixed message. The plain overload starts with the same `write` flag and try block and differs only in calling `createPath()`, so the two bodies can drift. If one of them lost the lock or changed its error text, writes to the same file would no longer be serialized the same way.

I'll move the body into one private method that takes the path and the log. Each public overload will compute its path and delegate. I won't route the plain overload through the user one with a null user, because `createPath(user)` probably dereferences the user. The path is still computed before the try, so errors from `createPath` stay unwrapped as before. The always-true `write` flag stays. Tests should check that both overloads append to an existing file and create a missing one. They should check that concurrent calls through both overloads produce intact lines, and that a bad path raises the same exception.